Every scene script reaches the game's managers through the long generic form Singleton<GameManager>.Instance, and the same goes for Singleton<AdsManager>.Instance. It is verbose, it clutters every sound check and save call, and it differs from how the managers are meant to be used. Call sites across the boxing bag, sit-ups, fight and battle-stats code should reach these managers directly as GameManager.Instance and AdsManager.Instance. Behaviour must stay exactly the same: the same saved data, the same sound gating and the same energy and ad bookkeeping.

Right now BoxingBagSceneManager calls Singleton<GameManager>.Instance.SaveGame() when the scene starts. Before each countdown sound, and before the win or lose sound at the end, it reads Singleton<GameManager>.Instance.SavedData.soundOn. FightManager, SitupsSceneManager and BattleStats use the same generic access for energy, combat indexes, survival rounds and ad timing. Every one of these call sites names the generic wrapper, even though only one GameManager and one AdsManager are ever wanted.

I'm writing the short form, GameManager.Instance, at each call site. This only compiles if GameManager and AdsManager expose a static Instance, probably by deriving from the generic Singleton base so the type argument gets inferred from the class. I still need to check how each manager declares itself. If either one doesn't derive from Singleton<T> yet, I'll make that change there instead of adding a second static field, so there stays one instance per manager and one lazy-creation path. I'm not keeping the Singleton<T>.Instance form alongside the new one. Mixing both styles is exactly the clutter I'm trying to remove, so every file that uses it should switch over together.

The edge cases are about lifetime. Awake here runs SaveGame, and FightManager's Awake calls DestroyBanner. Both depend on Instance resolving to the same object, created at the same time, as before. So the new access has to return the very same object and not create a duplicate. A quick check would start the boxing bag scene with sound on and then off, and confirm the countdown and result clips play only when soundOn is true. In FightManager, a non-Tutorial fight should still take one energy, and the interstitial timer should still advance.